When a case's checked state is changed from code (for example by a "select all" action or by restoring a saved selection), the case lists do not update their checkboxes. Toggling a case that way should show immediately in every list bound to it, so that what the user sees matches what will actually run.

Right now FileConfigurationCaseHeader exposes Checked as a plain auto-property. A checkbox bound two-way writes into it without trouble, but nothing tells the binding when the value changes from elsewhere. Any code that sets Checked programmatically leaves the UI stale until the list happens to re-read it. The headers are what the lists display directly, so the natural fix is to have the header implement INotifyPropertyChanged and raise PropertyChanged for nameof(Checked) whenever the setter runs. That needs a backing field instead of the auto-property. The other properties have only getters, so they need nothing.

I could wrap headers in separate view models, but that adds a layer every list would have to adopt, when one notifying property is enough. I will raise the event on every set, even if the value is unchanged. That is harmless for bindings, though it could be tightened later. Other implementations of IConfigurationCaseHeader probably need the same treatment, and the bindings may need checking. A test should subscribe to PropertyChanged, set Checked, and assert that the event fires with the "Checked" name and that the getter returns the new value.